The physics body field inside the Axis helper class is named with a single letter, `b`. That makes the rotation property, the constructor setup and the Push method harder to read and search through. Give the field a descriptive name so the class reads clearly, with no change in how the axis behaves in the simulation.

Axis keeps its physics body in a private field called `b`. The constructor creates it as a dynamic rectangle, sets a linear damping of 0.2 and the starting position, then attaches it to the room's hidden body with a revolute joint at the anchor. Rotate reads the body's rotation and Push applies a force to it. A one-letter name is easy to confuse with other locals and is hard to grep for, so I am renaming it `body`. That matches the Physics.world and HiddenBody naming and is plainer than an abbreviation.

The field is private, so the rename should stay inside Axis. Its references are the Rotate getter, the four setup statements and the joint creation in the constructor, and Push. Nothing else in the file has to change. Behaviour must stay identical, so I keep every value and every call as it is. There is nothing to test beyond the project still compiling and the axis still swinging and reporting its rotation as before.